The steward's Cloth Trial sweep has no test for which difficulty it uses. When a player has a chosen cloth trial with a higher difficulty open, the sweep should target the difficulty just below the open one, not the open one. Without coverage, a regression could request a sweep the server rejects.

The steward tests already drive the challenge panel through helpers like Open, Row, Run, Awards and State, and they check outgoing messages with ActivityTests.Sent. I want the same pattern for Cloth Trial. The fixture is a get_challenge_info reply with one entry, scene 3002 (the cuirass) at difficulty 2. My reading of that data is that difficulty 2 is passed and difficulty 3 is now open, so the sweep should ask for difficulty 2. Reading the value as the open difficulty and sending it straight through is the mistake I want to catch.

The test opens the row's SheZi settings and taps toggle3 and save, which should give a sweep count of 3. After Run I expect exactly one cloth_challenge/sweep message with sceneid 3002, difficulty 2 and number 3. I also expect the awards view to show "2" and "1", and the row state to read "Done today". Since the code is only exercised here, I need to check that the current steward logic really subtracts one before relying on this. TestGame.Stop ends the test, as the others do.